The device model files carry long lists of `using` directives, and many of them name namespaces the code never uses. This clutters every file and hides which CoDIA namespaces each file really depends on. I want the unused imports gone across the device model sources, with no change in behaviour.

This file imports several namespaces it probably never touches: `CoDIA.Base.Core.Interfaces`, the `DataObjects2.Attributes` ones, `DataObjects.ValueObjects`, `CDI.Features`, `Interfaces.Exceptions`, `Attributes.Types` and `Interfaces.Enumerations`. The rest of the cleanup has the same aim. Sibling files drop their unused imports and spell the remaining references fully qualified with a `global::` prefix, so that a name no longer resolves through a removed import or collides with something in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace. Because that namespace contains a `CoDIA` segment, a bare `CoDIA.Extension...` written inside it could bind to the wrong place. That is why I rely on `global::` in the other files and do not add more imports.

The risk is that the body of this file still needs a type from one of the dropped namespaces, or an extension method that only one of them brings in. Before removing each import I still need to check the file's contents. I keep `System.ComponentModel.Design` and the remaining EDD and CDI imports. The real test is that the whole project compiles with no new errors or ambiguity warnings, and that the generated attribute arrays produce the same metadata as before.